Signature boxes drawn on a page and signature boxes loaded from a saved layout should get the same line for the same rectangle. Today each path builds the line by its own copy of the same steps. On load, a box with a trigger word is linked through a mark made from raw line coordinates. That mark may not match the line the page actually keeps, so the link can miss.

Two places turn a rectangle into a signature line with identical steps. They build an AreaMark of type SigLine, ask it for the inset line through GetAbsLineCoards, create an HLineMark, set r as its overlap rectangle and call setLimXY with the tiff size. One place is the handler for a box drawn on the page, the other is the layout loader. The loader then builds its trigger-word link from xMin, y and xMax, which are the values before setLimXY runs. If setLimXY changes the line, the key no longer describes what the container holds.

I'll move the construction into one private helper, SigLineOnRect, in this file and call it from both places. The loader then takes the link coordinates from the finished line through getLineCoardsLeft and getLineCoardsRight. The 100 argument there is probably a full-scale zoom, and that still needs a check. The loader keeps its own AreaMark because AddSigLine takes it by ref. A test should load a box with a TrigWord whose line lies near the image edge and confirm the link resolves to that box.